When a recorder or test runner asks the grid's UI technology manager for the element at a screen point, it needs the most specific grid part under that point: a cell, a column header, a row, or a row's expand button. Where no part is under the point, it should fall back to the grid itself. Without this, actions recorded by position cannot be tied to the right grid part. The behaviour also needs a test and a visible check in the demo program.

GetElementFromPoint on the grid manager is the entry point for point-based lookup. I want its answer to match what MSAA reports for each part's bounds. So the test uses the accessible objects' Bounds as ground truth and probes the centre of each one. It then checks three things: the element's type name, its Name, and the Name of its parent as given by GetParent. This pins down more than the type: the element for the Name cell of Row2 must sit under Row2, and the Aisle column header, which is the table accessible's child at index 2, must sit under the Table. Row0 and its first child, the expand button, cover the row-level cases. The row centre probably falls on an area no cell covers, which is why it is expected to give the row and not a cell.

The fallback matters as much as the hits. A point 4 pixels in from the bottom-right corner of the grid's client area is probably empty space, and there the answer must be a GridEXElement rather than null or an exception. In the demo program I also want a line that prints the element found at the middle of Row3's Name cell, with its parent, taken from GetBoundingRectangle. That way the behaviour can be checked by eye outside the unit tests.